The customer education save routine builds INSERT and UPDATE statements by pasting column names directly into the SQL. If a column name is a reserved word or contains spaces or other special characters, the statement fails and the row is not saved. Column names need to be emitted so that such names work on both the insert and the update path.

The routine walks the column names in arrycolumnname and concatenates each one straight into strsqlins: once into the INSERT column list, and twice in the UPDATE SET clause, once for the "=null" case when the trimmed value is empty and once for the "='…'" case. Values already go through StringConvert.ToSqlString, but identifiers are used raw. So any column called something like a keyword, or with a space in its name, produces invalid SQL. The fix is to wrap every column name in a QuoteIdentifier helper at all three spots. Renaming columns or adding a fixed list of keywords would be fragile, so one quoting helper used the same way everywhere is better. The helper probably has to be added to this class unless a suitable one already exists, so that needs checking. It should take a string, hence the .ToString() on each array element.

The WHERE clause compares on the literal customercolumn_educationid, an ordinary name, so I leave it alone. The helper must also escape any closing delimiter inside a name, not just wrap it. A test should save a row whose column is a reserved word on both the insert and the update path, including an update with an empty value that writes null.